The offers' validity text, the settings footer and the account footer are meant to be shown in italic Roboto. The app's shared resources have no italic font entry, so those footers can't use the bundled italic face. Add a shared italic font resource for them.

The resource setup maps semantic font keys to Roboto family names bundled with the app: LightFont, RegularFont, SemiBoldFont (Medium), BoldFont and PriceBoldFont (Black). There is no key for an italic face. The offers' validity text and the settings and account footers want italic Roboto, so without a key they would each have to hard-code a family name or fall back to a synthesized slant. I'll add an ItalicFont key mapped to "RobotoItalic", following the pattern of the other keys. That keeps the family choice in one place. I'll also extend the comment so it says which screens use the new key.

This only works if a Roboto italic file is actually bundled and registered under the alias "RobotoItalic". That still needs a look. I'll also need to point the three footer labels at the ItalicFont resource. A simple check is that the dictionary contains ItalicFont with the value "RobotoItalic", and that the footers render in italic on each platform.